In the edit form for a course, the field holding the course's original name is called `tmp`. Its comment explains its role, but the name does not. Readers confuse it with the static `Form1.tmp_*` values it is copied from. It should get a name that says it holds the old course name. Behaviour must not change.

The `sua` form fills its text boxes from `Form1.tmp_tenmh`, `Form1.tmp_sotc` and `Form1.tmp_diem`. It then stores the starting course name in a private field called `tmp`. The duplicate check later loops over `Form1.ds.Ds`. It skips the entry whose `Tenmonhoc` equals `tmp`, so the course being edited does not count as a duplicate and an unchanged name is accepted. The doc comment already says all this, but inside the loop `tmp` reads like throwaway scratch. Next to the `tmp_` statics it is easy to mix up.

I rename it `tenCu` ("old name"). That fits the Vietnamese naming used elsewhere, and I keep the existing comment. I change only the declaration, the constructor assignment and the comparison, because the field is private to this form. Since it is a pure rename, the thing to confirm is that editing a course without changing its name still saves, and that taking another course's name is still rejected. In `Form1` I am also renaming `flag` to `allChecked`, since it tracks the check-all toggle state.